When an address list opens as a child view of a parent record, it should show only that parent's addresses. Right now the address view model has no filtering of its own for this, so it does not limit the list to the current parent. Users need to see the correct addresses for the record they opened.

The address details view model has commands for checking data and for printing. It has no ApplyFilter override of its own, so its list is probably built only by the generic filter in the base class, and nothing ties it to ParentKey. The document, founder and secured-object view models are each getting their own ApplyFilter, which calls base.ApplyFilter(false) and then narrows AllEntitiesQuery through a ParentRowsQuery helper. I'm following that same pattern here. I call base.ApplyFilter(false) so the main-field filter still applies. Then I set EntityItems from ParentRowsQuery.Addresses(AllEntitiesQuery, ParentKey).

Unlike the other view models, I'm not adding an AllDatabaseModeOn branch, and unlike the document and secured-object view models, I'm not adding field filters. Addresses only make sense as a child of a parent, and ParentKey and ParentObject are set by WindowsManager.ShowChildDetails. That method and the ParentRowsQuery.Addresses helper still need checking. I also need to see what happens when ParentKey is empty. A test should open addresses under two different parents and confirm that each list holds only its own rows.